In the runtime project file selection code, two local variables have names that say the opposite of what they hold. The list called `firstpasses` actually holds files that do *not* contain "firstpass". The flag called `isValid` is true when a file should be skipped. Comments currently have to warn readers about this. I want the names to match their meaning so the logic reads correctly, with behaviour unchanged.

The selection method gathers files from `FindRuntimeProjectFiles` and puts every file whose name does not contain "firstpass" (case-insensitive) into a list named `firstpasses`. It then picks the first entry as a fallback and prefers one whose name contains `PlayerSettings.productName`. In the enumeration method, a boolean named `isValid` is set to true when a file name contains any entry of `exclude`, and the file is skipped with `continue` when it is true. Both names invert their meaning. The existing comments admit this rather than fix it.

The plan is to rename the list to `candidates`, which also matches the existing "first candidate" comment. The flag becomes `skip`. A comment now describes what `candidates` holds, and the comment apologizing for the flag goes away. I am not flipping the boolean's sense, for example to a true-when-kept flag, because that would mean touching the condition and the assignment and would risk changing behaviour. A pure rename keeps every comparison, the case-insensitive firstpass filter, the case-sensitive product-name match and the null return on an empty list exactly as they are. The names are local, so nothing outside these methods should need to change. A test should confirm that the same file is selected as before, including the empty and the no-product-name-match cases.